The terminal copy and selection control still reads terminal settings through the old descriptive key constants. The rest of the project is moving to the single consolidated constants class with coded key names, so this control is now out of step and probably no longer builds. The language-constants import is also written as a plain namespace import, although it names a class. I want this control to use the same key constants as the other screens, with no change in behaviour: the same per-model item filtering, the same companion-setting copies, and the same terminal details and sound folder paths.

This control copies one terminal's settings either to all other terminals or only to terminals of the same model. It fills the terminal-number combo, shows the selected terminal's number, name, location and model, and copies user sound files. Every dictionary lookup and switch label uses SSKeys names such as BIDEVICETYPE, BINODENO, BITIMEZONE, BIMAXCALLTIME and SISOUNDSET, and the model checks use the DEVICE_TYPE_MV, BA and DA values. Other screens, such as the clock and user-name display, are switching their KeyName bindings to SSConst.KEY_BI_0xx names. This file has to follow so that the whole project keys TerminalData the same way.

I will map each key one to one, in line with what the display code already uses. The node number becomes KEY_BI_001, the device name KEY_BI_002, the location KEY_BI_004, the device type KEY_BI_005 and the time zone KEY_BI_013. Call busy, call error and ring confirm tones become KEY_CA_006, 007 and 003. Call tone kind and network camera report tone become KEY_FU_076 and 081, and each keeps its _VER2 companion. Max call time becomes KEY_DS_017, the sound setting becomes KEY_SI_SOUND, the sound directory becomes TERMINAL_SOUND, and the model values become VALUE_MACHINE_TYPE_MV, BA and DA. STR_MAX_CALL_DISABLE moves to SSConst as well. I prefer a direct rename at every use. Keeping SSKeys as aliases over SSConst would leave two vocabularies for the same keys.

The import of SSConstLanguage has to be a using static directive, because it is a class and a plain using directive cannot name a type. Once its members come into scope, the bare name CallSetting in the dispForm type check probably becomes ambiguous. I will qualify it as Displays.CallSetting in both the typeof and the cast, so it still picks the display form whose ClearTerminalData is called.

The risky part is the values, not the names. The switches use these constants as case labels, so each SSConst member I use must be a compile-time const. Each must also hold exactly the same string as the old key. If a value differs, TerminalData lookups throw or miss. Worse, a case label might stop matching and fall to default, so the _VER2 companion silently stops being copied, or the sound setting is assigned as a plain value instead of going through UserSoundCopy. The model switch compares MainDataList.DeviceTypes[...].KeyName against VALUE_MACHINE_TYPE_*, and the copy filter compares against FormatDeviceType of the same values. Both need the old model strings. KEY_DS_017 carries a DS prefix while its neighbours are BI keys, so I need to confirm it really is the max call time key. It drives both the MV ItemFlag exception and the MV destination rule. If two labels in one switch resolve to the same value, the compiler will catch it, which is a useful check in itself.

Any other files still referring to SSKeys or the old SSConstValue names need the same treatment. Afterwards SSKeys can probably go once nothing references it, but I will check that before removing it.

A test should pin down several things. Copying from an MV source to all terminals still copies max call time despite ItemFlag "0". Each of the six tone and time zone keys copies its _VER2 value too. An MV destination keeps its own max call time when the source is STR_MAX_CALL_DISABLE. The same-model branch skips terminals of another device type. The selected terminal's text boxes and model label show the right values, and the sound copy path is built from the sound directory plus the node number.